Gathering needs to respect equipment. A farmer, lumberjack or miner should add to the home depot only while their worksite is built and they wear their job's tool in the main hand, and that tool still works. Output should scale with supply, work techniques, tool bonuses and the company's valor multiplier, and gathering should wear the tool down. Pending repairs should advance on the same tick. National battles also need to keep building now that enemy spawning and national gear settlement take different arguments. Without this, tools and durability have no effect on the economy.

On the national battle path, sector setup spawns each composed enemy through EnemyBehaviorSystem.Spawn with four arguments: an id, the enemy, the frontier and a position starting at 92 and stepping 2.5 per enemy. Settlement calls EquipmentSystem.SettleNational once per participant with a single troop id. Both signatures are changing elsewhere. Spawn gains a flag and an optional value, and SettleNational now takes a collection of troop ids. National enemies should keep their current behaviour, so I pass false and null to Spawn. For settlement I wrap the one participant's id in a collection, which keeps each participant settled on its own with the same sector.Won result. Both calls should otherwise behave as they do now. I still need to read the new Spawn parameters to confirm that false and null are the neutral choice.

The main need is a per-tick economy step in which gear matters. I'm writing Economy(WorldState, CompanyState) in this partial class. It first runs SupplySystem.Upkeep for one tick's share, 1m / TicksPerSecond, under its own profiler section. Production goes under a separate section, so the two costs can be told apart. Whether an older production routine exists elsewhere and still gets called needs a look. If one does, it must go, or output would be counted twice.

To pick producers, I keep troops that are alive, assigned to "food", "timber" or "iron", not placed on a cell (Cell < 0), not on tour (TourUntilTick == 0), not in training, and not busy per AbilityIntegration.Busy. I fill a reused ProducerScratch list rather than allocating one each tick, and clear it before and after use. A producer is then skipped unless two things hold. First, the company has the matching facility: "food-plot", "timber-worksite" or "iron-worksite". Second, the company's equipment holds an item owned by the company, located on that troop in the "main-hand" slot, whose template is EquipmentContent.StarterTemplate for the troop's job, and which is Functional. I chose that exact match over checking for any worn item, because a broken or wrong tool should stop output rather than quietly allow it.

The rate is the product of AbilityIntegration.WorkRate, the troop's supply production multiplier and the equipment ProductionMultiplier from GetBonuses. Since these factors multiply together, a NaN, infinite or non-positive rate is possible, so I skip the troop in that case instead of writing a bad value into the depot. The amount added is the hourly balance figure divided by 3600 and by TicksPerSecond, times the rate and the valor multiplier. The arithmetic stays in decimal for the depot. Valor is computed once per company per tick, not per troop.

After a successful tick of work, I call EquipmentSystem.RecordUse with 0.1 so the tool wears down, and AbilityIntegration.Worked so abilities keep growing. RecordUse also receives the company and elapsed ticks, which probably lets it react when an item breaks. RepairWorkSystem.Tick runs at the end, so repair orders progress every tick whether anyone gathered or not. I also need to confirm that the simulation loop calls Economy each tick.

Tests should pin down several cases. A gatherer with a functional starter tool and a built worksite adds exactly perHour / 3600 / TicksPerSecond × rate × valor per tick. Removing the facility, unequipping the tool, using a different template or a non-functional item yields nothing. Deployed, touring, training or busy troops produce nothing. Tool wear accumulates with work. On the national side, a battle should still spawn enemies at the same positions and settle each participant's gear by its won flag.